In CaculateMoveSpeed, the field holding the previous physics-step position is called `m_posF`, which does not say what it holds. This makes the velocity calculation harder to read. Give it a clear name. Behaviour must not change, because other scripts may read `m_velocity`.

In FixedUpdate, the script copies the current `m_pos` into `m_posF` and then reads the transform's position into `m_pos`. It then sets `m_velocity` to the difference divided by `Time.fixedDeltaTime`. The name `m_posF` is unclear and gives no hint that it is the position from the previous step, so the velocity line has to be worked out by reading the code. Renaming it to `m_lastPos` states its meaning. I prefer that over a comment because the field is private and only used here, so the rename costs nothing and touches no serialized data. I am leaving `m_velocity` public and unchanged, since other scripts or the inspector probably use it. The comment about the first step measuring from the spawn position stays true, because Start's handling of `m_pos` is untouched.

This is one part of a wider tidy-up of vague local names such as `sql`, `obj` and `position` in other scripts. No logic changes anywhere. A useful check is that `m_velocity` reports the same values as before for a transform moving at a constant rate.